The order grid's cargo price column has no test coverage. I want the display pinned down for an order's first cargo line: the piece price and the weight price each appear on their own row. The formatted column should use two decimals. The zero-eliminating column should drop trailing zeros. Without a test, a later formatting change can silently break what users see in the grid.

An Order carries an OrderCargoList, and its grid exposes a combined price column, GridCargoPrice, plus EliminateZeroGridCargoPrice, which is probably the same text with trailing zeros removed. These properties are meant to show the first line's PriceForPiece and PriceForWeight stacked with a CRLF between them. The formatted variant uses two decimal places, giving "2.00" and "3.50". The trimmed variant should give "2" and "3.5". Other tests in this class cover Order's display properties such as ReceiptString, and this column isn't covered yet. The only change is a new test; I'm not touching the model.

I'll build an order with a single cargo line holding a whole-number piece price and a fractional weight price. That one case shows both behaviours: zero-padding for the formatted column, and dropping zeros for the trimmed one, including dropping the decimal point altogether. The test asserts the literal "\r\n" separator and the exact order, piece price first. I'm leaving out multiple lines and an empty list. How those behave needs a look at the property first.